Tests that evaluate a check-in policy against the test service sometimes hang for ever under Mono. The next connection to the service can be lost while the previous sessions are still closing, and the client never returns. Evaluating a policy in a test should leave the service ready for the next call, so the suite stops hanging intermittently.

The static Evaluate helper on the test PendingCheckin initializes the policy with a new PendingCheckin and converts the failures to their messages. It returns as soon as evaluation ends. The policy has opened net.tcp sessions to the service. Mono's listener can drop a connection that arrives while it is still closing earlier ones, and the client then waits with no timeout. So a test that evaluates again right away can stall.

I can't make Mono's listener behave, and changing the policy to manage its sessions differently would be invasive for a test problem. So I'll pause briefly after evaluating, about 300 ms, capture the messages first, and return them afterwards. A doc comment will say why the pause is there. The LoadOverriddenProperty test makes two back-to-back service calls and needs the same pause between them. I'll note there that it mirrors this helper. Other tests that call the service twice in a row probably need checking too.